After a sale's transaction is voided, its cancellation's details page goes stale. When someone later edits the voided sale, for example by adding a note through quick edit, the cancellation's open page does not refresh its amount or its link back to the voided transaction. The amount should still show as a credit, a negative value. The link should stay current without having to reopen the tab.

The sale void test already checks that voiding opens a TransactionDetailsViewModel, moves the stock and balance back, and disables VoidTransactionCommand. When the voided original is updated, the details page's handler assigns CancelsTransaction on the cancellation page. It raises nothing for CancelsTransaction, TransactionIsCancellation or Amount, and it leaves OpenCancelledTransactionCommand's can-execute state alone. Because Amount depends on TransactionIsCancellation, a stale sign is possible. I plan to raise those notifications in that branch. For the entity's own update, I plan to raise an empty property name, because every binding is built on the replaced ViewModel. The constructor will set CancelsTransaction too. Amount will read the model's raw amount and negate it for cancellations. The builder will unset the cached VoidedByTransaction relation so later reads pick up the link.

In this test I take the page returned by Assert.IsType as the cancellation page. I subscribe to its PropertyChanged and to OpenCancelledTransactionCommand.CanExecuteChanged. Then I quick-edit the sale's notes and save. The test must pin three things: Amount is raised, the command refresh fires, and Amount is still -1200. That guards the edge case where the refresh loses the credit sign.